The score-contribution calculation carries a redundant cast that adds noise without changing the result. The codebase is getting a general tidy-up of such casts and dead assignments. It should read cleaner while the player percentages stay exactly the same.

Right now m_nPlayer1Contribution divides the player-one level score by the ulong totalScore, with both operands explicitly cast to float. It then scales by 100 and truncates to int. Player two gets 100 minus that, so the two shares always sum to 100. Once the numerator is a float, C# already promotes the ulong denominator to float. That makes the second cast pure noise, and I drop it.

The numerator cast has to stay. It is what forces floating-point division. Without it, ulong divided by ulong is integer division, and it would yield 0 unless player one holds the whole total. The precision is unchanged, since the operand was already converted to float before.

This goes alongside similar cleanups elsewhere, such as redundant casts, duplicate assignments and a stray semicolon. A test should pin the comment's example: 333 and 667 give 33 and 67. It should also check that the shares sum to 100 and that the outputs match the previous code for a range of scores.